The local variable holding the sprint boost renderer in the decal-setup method is named sprintBoost, which does not match the naming used for the other decals the method builds. It should be renamed for consistency and readability, without changing behaviour.

The method instantiates SprintBoostPrefab and takes its SprintBoostRenderer component. It parents it under a.transform and resets local scale, rotation and position to identity values. It sets HD to true, then stores it both in returnable[3] and in e.SprintRender. The local is called sprintBoost, which reads like a speed value and not a decal object. It sits next to spatter, which is also stored as e.WoundDecals. I want a name that says it is a decal. m_SprintBoostDecal has an m_ prefix that normally marks a field, which is unclear for a local, but it is the name being chosen, so I use it.

This is purely a rename of a method-local variable, so nothing outside this method references it and no other file needs to change. Every use has to be renamed at once: the transform setup, the HD flag, the returnable[3] assignment and e.SprintRender. Otherwise the code will not compile. No new test is needed, though a check that returnable[3] and e.SprintRender still point to the same renderer would confirm nothing changed.